The reporter project carries stale Infragistics `using` directives for namespaces it never uses, such as the Report.Document and UltraChart Core/Data ones. These make the build depend on more of the Infragistics assemblies than it needs, and may fail where those namespaces are absent, for example under Mono. Each file should import only what it actually uses.

This file imports Infragistics.Documents.Report.Document, UltraChart.Core.Layers, Data.Series, Core.SVGHelpers and Shared.Data. As far as I can tell, nothing in the file uses any of them. The remaining Report, Section, Graphics, Text, Table, Styles, Appearance and UltraWinChart imports look like the ones the code really needs. Dropping the dead directives takes away compile-time ties to namespaces that may not resolve in every build environment. It does not change behaviour. I remove them rather than adding type aliases, because aliases would keep the dependency alive.

The same cleanup runs across the sibling reporter files, and a few of them need more. Where DotDcmLib.Utility could become ambiguous, I add an alias for it. I also stop relying on the process main module path, which under Mono points at the runtime itself. Before each removal I still check that no type is resolved only through that namespace. A clean compile of the whole project is the real test, followed by a PDF report run to confirm the output is unchanged.